The update-check code in the Drive class is hard to read. Loop variables are named as if they were connection keys, though they are resource paths from the version dictionaries. One path variable is misleadingly called `truePath`, and one local uses snake_case unlike the rest of the file. The else-branch in the version comparison re-tests the exact negation of its own if-condition, and one condition has redundant parentheses. Please tidy this up without changing behaviour, so that the download and cleanup logic can be followed and maintained safely. The sibling startup class needs similar dead-code cleanup.

The version-comparison loop walks `server.Keys` and skips the entry equal to `VERSION`. For each remaining key it does one of two things. If the packed version matches the server version, it deletes any copy at `Global.getSDCardURL(key)`. Otherwise it queues a download, unless the sdcard copy already matches. The md5 list goes to the front of `_newList`. Everything else is appended with a `?version` suffix, and its size is added from `Global.lengthDic`. These keys are resource paths, yet the variables are called `serverConnKey` and `connKey`. `truePath` hides the fact that it is the sdcard location, which is the file being deleted. These names mislead anyone reading the code.

The real smell is the `else if (!(pack.ContainsKey(k) && pack[k] == server[k]))` branch. It is the exact negation of the preceding `if`, and neither the key nor the dictionaries change between the two checks. So it is always true when reached, and a plain `else` keeps the behaviour. I considered going further and pulling the sdcard check up into an `else if`. That would reshape the nesting, and I want this pass to be purely mechanical. A bare `else` is the smallest honest fix.

The rest is renaming. `connKey` becomes `key` in the pack-version handler, which just grabs the first dictionary key as `VERSION`. `serverConnKey` becomes `resKey`, `truePath` becomes `sdcardPath`, and `short_url` in the download callback becomes `shortUrl` to match the camelCase used elsewhere. The redundant parentheses around `DriveSdkTool.sdkInit` go as well. None of these names leak outside their method, so nothing else has to follow. The log string, the split on `'|'` and `'?'`, and the `"1" == result[0]` success check all stay as they are.

In the startup class I apply the same spirit. I drop the unused `System.Security.Cryptography` import. I inline the `exits` boolean into `File.Exists`, since `System.IO` is already imported. In its download callback I inline the `b` flag. I also remove the `path` local there, because that callback apparently never uses it; I should compile to confirm nothing else referenced it. Its result differs from the Drive version anyway, since it does not split off the query, so it should not be unified blindly.

For testing, the behaviour to pin down is the comparison matrix. A key whose pack version equals the server version should have its sdcard file deleted and should not be queued. A key where neither pack nor sdcard matches should be queued, with the md5 list first, and its length summed. A key where only the sdcard matches should be left alone. The `VERSION` key should always be skipped. In the callback, a `"1"` result should remove the head of `_newList` and add the length for the stripped short URL.